On the pictured product list, each row shows a stock picture 120 units high, and tapping a row only selects that product for whatever screen opened the list. There is no way to see a product's pictures larger, or to look at the other pictures stored for the same stock code. Sales staff want to tap the image itself and get the full gallery for that product, in the order its pictures are meant to appear, with the product name shown. Selecting a row should keep working as it does today.

Right now the list's item template builds an Image with a fixed height and a BindingContextChanged handler that turns the PICTURE value into an ImageSource, plus labels for STOCKCODE and the name. The only interaction is lstPictures_ItemSelected, which sends the chosen item through StockCardList.SelectCard. Nothing reacts to the image, and a row holds a single eStockPicture, so the other pictures of that stock code never appear.

I'll put a TapGestureRecognizer on the image in the template and give the image a StyleId so a UI test can target it. The handler reads the eStockPicture from the image's BindingContext and leaves at once if there is none, because templates can be recycled. It then opens StockLocalDB and calls GetPictureForItem with a one-element list holding the STOCKCODE. If that returns null, it falls back to the tapped picture alone, so the popup still opens. The pictures are sorted by ORDERNR, and only the PICTURE strings are passed to the existing Main.Pictures popup along with STOCKNAME, opened through PushPopupAsync. That needs the Rg.Plugins.Popup extensions, System.Linq and the stock SQLite manager namespace. I'll reuse that popup rather than build a new zoom page so the gallery looks the same everywhere. I still need to check what its third boolean argument does before passing true. I also need to check whether Main.Pictures accepts the same kind of file path that PictureSource handles here.

One risk is that a tap on the image might also trigger row selection and so call SelectCard. I'll check how the two interact on each platform. A test should tap imgPicture on a row whose stock code has several pictures and assert that the Pictures popup opens with all of them in ORDERNR order and the product name shown. It should also check that selecting a row still goes through SelectCard.